Disposing one render context currently tears down the mesh and texture caches that every context shares. Any other context that is still alive is left working with disposed caches, so running more than one context, or closing one while another keeps going, breaks. The shared caches should survive until no context uses them, and be rebuilt when a new context needs them.

Right now the constructor only reads user settings such as FastModeUpscaling. The managed branch of dispose calls Scene.Dispose, then Meshes.Dispose and Textures.Dispose. Meshes and Textures are backed by static fields (_meshes, _textures) that are created lazily under PadLock and shared by all contexts. The existing comment already admits that disposing them here frees the caches for every context. So the first context to be disposed pulls the rug out from under the rest. I'll count live contexts in a static int guarded by the same PadLock: increment it at the end of the constructor, decrement it in the managed dispose path, and free the two caches only when the count reaches zero. At that point I also null out _meshes and _textures, so the existing lazy creation probably builds fresh instances next time instead of handing back disposed ones. I'll dispose through the fields with ?. rather than through the properties, so a cache that was never created doesn't get created just to be disposed. Scene is per-context and stays as it is.

Using PadLock for the counter keeps creation and teardown serialized, which avoids a new context racing a cache that is half disposed. The _disposed flag should keep a double Dispose from decrementing twice; that guard still needs a check. A context that is never disposed, or is only finalized, never decrements the count, so the caches stay alive; I accept that. The doc comment on PadLock needs to reflect the new lifetime. A test should create two contexts, dispose one, and confirm the other still renders with working meshes and textures. It should then dispose the second and check that a third context gets newly created caches.